Importing collected news from the staging table into the site does not work properly. The chosen category is checked against an empty list of allowed news categories, the field list used when an item already exists starts out with a stray placeholder entry, and the success message shows a different column from the title that the failure message shows. News imports should accept valid news categories, write only the fields the user picked, and report each item by its title in both messages. Video, photo and product imports need the same fixes.

In ImportTempNews, selclassid starts as an empty string. It is probably the list the chosen or staged category is matched against, and an empty list means no category can ever be found. Products, video and photos start their lists empty in the same way. arr is seeded with Split("aaa", ","), a one-element array holding "aaa". It is probably joined into the UPDATE column list for an item that already exists, so that placeholder would end up in the SQL. It is also declared once for the whole batch, outside the item loop. The success echo prints TempNews(1, i), but the failure echo and m use TempNews(4, i), which looks like the title.

My plan is to load the real category ids for the kind, with 1 for news, from the type table. I'll keep them as a comma-wrapped ",id,id," string so a membership check with surrounding commas matches whole ids only. A private helper taking the kind number fits, because the video (0), photo (5) and product (2) imports need the same list, and their seeds change the same way. For arr, I'd rather reset it to an empty array at the start of each item than keep a sentinel. Each item then builds its own column list, and the existing Join plus the IIf guard yields nothing when no fields are chosen. The success message switches to column 4 so it matches the failure message. The helper's reader has to be closed. A kind with no categories gives just ",", so every item falls into the "没选择分类" branch, which is acceptable.

A test should seed categories and staged rows and import once with a valid news category. It should check that the row is inserted and that the staging row gets inbase=1 with that type. It should also re-import a duplicate with and without chosen fields to confirm no stray column reaches the update, and use a category of the wrong kind to confirm the failure message.